The FDT 1 compatibility XML converter cannot read the list of reports a DTM offers. Those reports sit in the DTM's functions document. Callers such as the FDT 2 test project expect to list a DTM's reports, with their labels, descriptions, public flag and linked function. Reading them needs a stable definition of that document's element and attribute names.

Today DtmFunctionsSchemaInfo, a SchemaInfoBase subclass, describes the functions schema but gives no names for the parts that hold reports. Whatever turns the functions XML into report entries would have to hard-code strings like "Functions", "Function", "StandardFunction" and "StandardFunctions". It would also need the attributes "printable", "help", "label" and "functionId". I'd rather keep those names on the schema info class, as internal constants, so the converter code and the schema description share one source. I map them to report roles: the functions element is the report container, a function is a report, and standard functions form report groups. "printable" means public, "help" is the description, and "functionId" is the link target.

The reading code itself, probably elsewhere in the converter, still has to use these constants. I need to check how it treats a missing "printable" or "help" attribute, and a function with no "functionId". A test should load a functions document and check that the labels, descriptions, public flags and link targets come out as expected.